The profile loading and saving code in ProfileManager is hard to read. It has a redundant object cast in the null check, a counter that starts at zero and is then tested for zero, a loop index declared far from its loop, and a return variable with an unclear name. This should be cleaned up so the code reads plainly, with no change in behaviour.

LoadProfiles casts profiles to object before the null check. It then sets refreshCount to 0 and immediately tests whether it is 0, so the PlayerPrefs "ProfileCount" read always runs. The loop index i is declared and zeroed separately before a for loop with an empty initializer. In the method that adds a profile, the local tid holds the count before _name is added, which is the new profile's index. The method returns it after ProfileCount is written and saved. None of this is wrong, but the dead branch and vague names hide the intent.

I will read "ProfileCount" straight into profileCount, scope i to the for loop, drop the cast, and rename tid to newIndex. The surrounding files get the same kind of tidy, so I am keeping this purely cosmetic. The missing-key default of 0 stays, so an empty store still loads no profiles, and entries skipped by String.IsNullOrEmpty stay skipped. The add method still declares and reuses its own i, so that stays as it is. A test should pin the loaded profile list and the index returned for a new profile, before and after.